Clean up the leaderboard row creation in LeaderboardHandler. Where the global and Facebook friends leaderboards spawn their item prefabs, each call casts the result of Instantiate with "as GameObject". That cast is redundant noise. The code should read cleanly and behave exactly as it does now.

In both the global and the friends leaderboard loops, I pick either m_leaderboardItemPrefab or m_localUserGlobalLeaderboardItemPrefab, depending on whether the entry's PlayFabId matches m_userLeaderboardEntry. I then instantiate it and write "as GameObject" onto the result. The prefab fields are probably declared as GameObject, so I still need to check their declarations. If they are, Unity's generic Instantiate<T> already returns a GameObject, and the "as" cast is a leftover from the older non-generic Object return. Dropping it does not change which overload the compiler picks, since that depends on the argument, but it gives me type checking instead of a silent null if the types ever disagree.

I'm not changing the branch logic, the SetParent call with worldPositionStays false, or anything else that comes after. If either field turns out to be typed as Object, removing the cast would stop the code compiling, so I confirm those fields first. A test only needs to confirm that both leaderboards still fill with the right prefab variant for the local user and for everyone else.